Code elsewhere in the project refers to many values of the protocol enums by names those enums do not define. Examples include guild HR operation types, guild rank types, item types, broadcast types, promotion-match results, login error reasons, lottery class, continue and type values, mail types and match invite sources. As a result that code does not build. Each of those names should resolve to the right value. Where a name means the same thing as an existing member, it should carry that same number. Existing members and their numbers must stay as they are, because they are what goes over the wire.

The protocol enums currently define only their canonical member names. Examples are CS_GUILD_HR_OP_TYPE_*, GuildRankType_*, LmBroadcastType_*, PROMOTION_MATCH_RESULT_*, LOTTERY_* and MATCH_INVITEESRC_*. Call sites use other spellings for many of these values. Some are semantic variants, such as GuildHROpType_LeaveGuild for CS_GUILD_HR_OP_TYPE_LEAVE, MailCommType_Important for MAIL_COMMTYPE_MUSTREAD and enLPMR_Win for PROMOTION_MATCH_RESULT_WIN. Others name values that have no existing member at all, such as ITEM_SUIPIAN, the EXCHANGE and SCORE lottery types, the extra rank kinds and a long set of login failure reasons. The compiler cannot resolve any of these, so the build fails.

I could rename every call site to the canonical names. That spreads edits across many callers, and some names have no canonical counterpart, so renaming alone would not be enough. I prefer to add the missing names as extra members inside the existing enums. A name with a clear counterpart becomes an alias assigned from that member, for example TEN = LOTTERY_CLASS_TEN and NO_LOTTERY = LOTTERY_CONTINUE_NULL. Aliasing keeps the value identical by construction, and it stays correct if the numbering ever shifts. A name with no counterpart gets an explicit number above the existing range: ITEM_SUIPIAN = 2, EXCHANGE = 4 and SCORE = 5 after LOTTERY_TYPE_EXPENSIVE, and 5 through 8 for the added rank kinds. The tdrStruct enums get the same treatment in the same way, so the approach is consistent.

GuildRankType_Num needs the most care. Its comment says it counts the four rank types, is usable as an array size and must stay last. Members now follow it in the source, but every one of them has an explicit value. Num therefore still evaluates to 4, and the existing rank values do not move. The new kinds are GUILDDEFTIME_RANK, GUILDPKMATCH_RANK, GUILD_RANK and TypeSelf. They sit at 5 and above, so an array sized by Num cannot be indexed with them. Callers that use them that way probably need a look. The comment's "must stay last" wording should be read as "must keep the highest real-rank value plus one".

Other edge cases need checking. The new login error codes run from -30000 to -29971. I still need to confirm that none of them collides with an existing LOGIN_ERR_* value, since a collision would produce duplicate case labels in switch statements. In the invite-source enum, three guild-related names get distinct values: GUILD_MEMBER_INVITE = 4, INVITE_TYPE_GUILD_MEMBER = 5 and MIS_GUILD = 6. I leave them separate rather than guess that they mean the same thing. If any of them is actually sent to the server, the number has to match what the server expects, and that is worth confirming. Aliases also make Enum.ToString ambiguous for a shared value, so anything that logs or serializes these enums by name could print a different name than before.

Several existing last members lacked a trailing comma. Each needs one before the new entries follow, and that is purely syntactic. MailOpType_Read aliases MAILOPTYPE_READMAIL, which I assume is a member earlier in that enum, and I should make sure it exists. Beyond this file, the matching tdrStruct aliases and any remaining unresolved names in other enums have to land together for the build to pass.

A test should pin down four things. Every alias must equal the canonical member it is assigned from. Each newly numbered member must differ from every existing member of its enum. GuildRankType_Num must still be 4. The pre-existing members, such as ITEM_TYPE_PROP = 1 and LOGIN_ERR_ONLINE_FULL = -30038, must keep their current numbers.